Page setup read from binary (BIFF) Excel files needs an `ExcelSetPageSetup` entry point on the exporter. That entry point must take print notes as a plain bool and carry neither an end-notes flag nor a scale-mode flag. Without it, the binary reader has no matching call. Paper size, scaling, fit sizes, margins, copies and the other page-setup values from such files should reach the sheet the same way they already do for other formats.

The exporter's existing `ExcelSetPageSetup` overloads want more than a binary file supplies. The one next to this spot takes `printNotes` as a byte and ends with `bUsingScale`. The one I mean to call takes a bool `printNotes`, an extra bool after `useFirstPageNumber` (probably the end-notes flag) and the trailing `bUsingScale`. The binary reader's callback probably has neither the end-notes nor the scale-mode value, so its signature matches no current overload. I still need to confirm which reader interface declares it.

I will add a thin overload that forwards to the fuller one, passing `false` for end notes and `false` for `bUsingScale`. A binary file has no end notes, and its scale is not a fit-to-page one. Forwarding avoids copying the page-setup logic and keeps one code path. It mirrors the new `ExcelSetValidationData` overload that defaults in-cell editing to false. I must pass the argument order exactly so `vertResolutions` and the following values do not shift.

A test should call the new overload and check that the resulting print settings match a call to the full overload with both flags false. It should also check that `printNotes` true and false both pass through.